The settings sync sample only round-trips an export through memory and prints the document names. It never writes a real settings file or imports anything. It should save the export to disk, read it back from that file, and actually apply the import, so the sample shows the full file-based flow.

Right now RunAsync calls sync.ExportAsync, wraps export.Content in a MemoryStream, passes that to sync.ReadImportAsync, and prints the byte count and import.Documents. That shows only half the feature. Nothing touches the file system, and ImportAsync is never called, so a reader can't see how a settings file is persisted and then applied. I'll write the export bytes to a "settings.json" under home. Then I'll open that file with File.OpenRead inside an await using block, so the handle is released before the import runs, and pass the stream to ReadImportAsync. Last, I call ImportAsync and print imported.Imported together with the file path.

I'm keeping ReadImportAsync as its own step, not folding it into a single call, because reading and applying are separate API steps and the sample should show both. Going through a real file rather than the MemoryStream is what proves the exported content survives a round trip on disk. The file is overwritten on every run, which is fine for a sample. Checking it means running the sample and confirming the output lists the imported documents and the file exists under home.